The generic popup sometimes shows a button with no label. After a popup configured with a single button hides that button's text, later popups that reuse the same view keep the label hidden. Every configuration that shows a button should also show its label.

ScreenViewPopupGeneric is reused across popups, so any visibility state left by one configuration carries over to the next. The current comment already admits the problem: when setting up the first button, the code activates _button1 and assigns _textButton1.text, but it never re-activates _textButton1's GameObject. A previous Configure1Button can hide that label, and afterwards the button appears empty. The branch that hides _payButton and shows _button3 with textButton2 has the same gap: it sets _textButton3.text but never ensures the label is active.

I want the fix to follow the pattern the method already uses for buttons. Each configuration path should explicitly set the visibility of everything it relies on, so I activate the label right after assigning its text. Resetting all children centrally would work too, but it touches more code than needed. Other configure methods that show a button whose label could have been hidden still need a look. A test should call Configure1Button, then this configuration in both the _button3 branch and the other branch, and check that the labels are active.